The trace element's input-handling code, and the chart, frame and table elements that do the same work, refer to the input base type and its mouse-dispatch method by opaque short names. These are `Ff` and `alg`. Nobody reading the code can tell what that field is or what the call does. I want the type and the method renamed to descriptive names across all elements that use them. Behaviour must stay exactly the same. This makes the input path readable and easier to maintain.

In the trace element, `cvh` is the configured input object, declared as `Ff`. The mouse-handling routine copies it into the local `__VISU_pLib`. If `ue` is not set and the input is not the null object, and `amn` is not negative, it forwards the event by calling `__VISU_pLib.alg(vk, ami, this, amn, GlobalContext)`. Otherwise generic input handling is skipped. Nothing is wrong with this logic. The problem is that `Ff` and `alg` say nothing about their role: one is the base type of visual-element input function blocks, the other dispatches a mouse event to it.

I am renaming the type to `VisuFbInputBase` and the method to `DispatchMouseEvent`. I am not adding a wrapper or an alias that keeps the old names. An alias would leave two names for one thing, and the whole point is to make call sites self-explanatory. The same rename touches the xy-chart element (`gio`, `refBarGraph`), the frame-like element (`fqo`) and the table element (`gwf`). In the same sweep `Af` becomes `OnlineVariableValue`, with its members renamed to `VariableName`, `Element`, `GetRawValue`, `WriteRawValue` and `WriteValue`.

Every declaration and call site must move together or the build breaks. That includes field types like `cvh`, locals, and any other subclasses or callers of the old names; I still need to search the whole project for those. The argument list, the casts on `vk`, the null-object check and the `amn < 0` guard stay as they are. A test should confirm that a mouse event on a trace element with a valid input slot still reaches the input and returns the same result. With a negative `amn`, or with no input configured, the event should not reach the input.